The analytics streaming server no longer builds against the current shared libraries. Its code uses enum member names for button functions, alert types, display element IDs and metadata receiver errors that those libraries do not define. Some type names, such as AlertType and Monitor, are also ambiguous once all namespaces are imported. The service should build again without changing behaviour. Each HTTP command, for example QuitAlert, ChangeDetection_Active or ChangeDetectProg, must still trigger the same camera action. Each QuitAlert_* string must still resolve to the same alert type the rest of the system expects.

In this file, the HTTP command handler maps a command string to a ButtonFunctionType and passes it to TxManagementCommand.ButtonAction together with the camera ID. A separate helper maps "QuitAlert_*" strings to an integer taken from AlertType, and it returns 0 for anything it does not recognise. Both rely on member names such as ConfirmAllAlerts_Movement, ChangeDetection_SetActive, ChangeDetection_SetProgram_1, AlertType.Movement and AlertType.FPDPreFire. The enums the project is now built against use a different naming scheme, such as CameraQuitAlert, CameraActive, AlertTypeDetection and PreAlertTypeFire. So these references no longer resolve, and the build fails.

I want to fix this by pointing every reference at the matching member in the libraries' own naming. I do not want to add a translation layer or local enums. A local copy would drift from the shared definitions, and the integers from the alert mapping are compared against values produced elsewhere. The mapping has to be one to one by meaning. QuitAlert becomes CameraQuitAlert. The three change-detection states become CameraActive, CameraInactive and CameraRevision. ResetDetection and ActivateTestAlert keep their short names. For ChangeDetectProg, number 0 currently selects SetProgram_1 and any other number selects SetProgram_Alt. The same split should map to DeactivateProgramCamera and ActivateProgramCamera, with the number still passed as the third argument. The TryParse guard that sends 400 for a non-numeric number stays as it is. I still need to check that "program 1" really means "deactivate" in the new enum and not just a similar name, because a wrong pick here would silently switch the wrong program.

For the alert strings, most targets are easy to match: Detection maps to AlertTypeDetection, and Fire, Smoke, Sabotage and the others follow the same pattern. A few are less regular and need a careful look: EmergencyLane becomes AlertEmergencyLane, the two pre-alerts become PreAlertTypeFire and PreAlertTypeSmoke, 3DZoneDetection becomes AlertType3DZoneDetection, and the reserves become AlertReserve4 and AlertReserve5. The default branch and the fallback return of 0 stay unchanged.

More than one AlertType is probably visible through the imported namespaces. I will add a using alias that binds AlertType to GARVAREN.VM.EventLog.AlertType, and an alias for AES pointing at ServiceManager.AES, for the same kind of ambiguity. This is less noisy than qualifying every use. Other files need the same treatment. The alarm-string builder uses AlertType.Alert_VideoFail, Alert_Technic and Alert_DataFail, and the DataFail check that suppresses the extra video-fail entry must keep comparing against the data-fail value. The display-element switch moves to the Display_* ElementID names. The metadata receiver reports ReceiverThreadExceptionDetected and InvalidFrameReceived in place of the old error names. It also needs Monitor fully qualified as System.Threading.Monitor, probably because another Monitor type comes into scope. One of its namespace imports also goes away.

The risk here is not the build, since the compiler will catch every name that is missing. The risk is a name that resolves but means something different, or has a different numeric value. The alert integers are only safe if the new members carry the same values as the old ones. I want to check the enum definitions for the irregular cases and the reserves in particular.

A test should go through every QuitAlert_* string and assert the exact integer returned, plus 0 for an unknown string. It should also cover each HTTP command, checking that ButtonAction receives the expected ButtonFunctionType, camera ID and number. For ChangeDetectProg it should cover number 0, a non-zero number and a non-numeric value that yields 400.